Two problems with the UDP link to the laser. First, closing the connection leaves its worker threads running. They spin forever or fail against a disposed socket, so reconnecting piles up stale threads. Second, when two frames are queued back to back, the later one overwrites the earlier one before it is sent, so commands get lost. The receive queue is also only created once receiving starts, so reading from it any earlier breaks.

Closing and reopening the link should leave no leftover threads. Every queued frame should go out intact. This matters now because realtime data is being routed to the task recorder.

The send worker, receive worker and buffer reader in this UDP class each loop on `while (true)`, and the two workers read the `msocket` field directly. `Close` disposes `msocket` but leaves the field pointing at the dead socket. Nothing tells the loops to stop. After a close, the send thread calls `SendTo` on a disposed socket, and the receive thread hits the same in `ReceiveFrom`. The receive loop's only catch records an error code, which probably does not cover the disposed case. `recvBuff` is also allocated at the top of `RecvMsg`. If `GetRecMsgFromBuff` starts first, it touches a null list. The queueing method reuses the single `SendBuff` instance: it swaps its `buf` and adds the same object to `m_lstSender` each time. Two quick calls leave two list entries that both hold the last payload.

For shutdown, I want each worker tied to the socket it started with. Each one copies `msocket` into a local when it starts and loops only while that local is still the current socket. `Close` then sets the field to null after closing it, and a later reconnect installs a new socket. Either way the old threads see the mismatch and leave. I mark the field volatile so the loops actually see the change. A separate stop flag or cancellation token would also work. But comparing sockets handles reconnects for free: a new connection cannot be mistaken for permission to keep an old thread alive.

A thread blocked in `ReceiveFrom`, or in the middle of a `SendTo`, will not check the loop condition before the socket is disposed under it. So both calls need to catch `ObjectDisposedException` and simply return. I keep the existing error-code catch in the receive loop as it is. Moving the `recvBuff` allocation into the constructor removes the ordering hazard. It also stops a second `RecvMsg` from replacing the list under a reader that already holds it. The send loop still polls `GetSendDataFrame` without waiting. I'm not changing that here, but it deserves a separate look.

For queueing, each call gets its own `BuffModel` with its own copy of the bytes, so entries in `m_lstSender` no longer alias. `SendBuff` then seems unused for queueing; I'll check whether anything else reads it. Elsewhere, the device class drops its busy loop that pushed empty objects into `transferRealtimeData`. It now forwards decoded housekeeping frames, and `PSimTaskLMS` casts the message to `DataStorehouse` and timestamps it. That makes reliable frame delivery through this class matter more.

Tests should check three things. Two frames queued back to back come out as two distinct payloads in order. After `Close`, the send, receive and reader threads all end without an unhandled exception, including when the receive thread is blocked at the time. A close followed by a reconnect leaves only the new connection's threads running.